The encoder never feeds the bytes it produces back into its entropy buffer, so later mutation steps work from stale state. Resetting an instance before its code phrase buffer exists also fails with a null reference. Both should work reliably.

In the encode loop, each output byte is the clear byte plus the current code phrase byte, written to pdCodeBuf at PRI_iCurIndex plus the buffer's current length. Then PRI_iCurIndex advances. Nothing records that output in PRI_oEntropy, so the entropy state stays whatever the last reset left it. I will store each produced byte in the entropy data at PRI_iCurIndex modulo the pass phrase length, before the index advances. That way the buffer holds a rolling window of recent output, one slot per pass phrase position. This relies on the entropy data being at least as long as PRI_sPassPhrase, and on the pass phrase never being empty, since an empty one makes the modulo fail. Both still need a look.

The reset routine calls PRI_oCodePhrase.OMreset() right after resetting the entropy buffer, but PRI_oCodePhrase can still be null there. I could allocate it in every constructor, but a null check at this point is the one place that guards every path. It creates the buffer sized to the pass phrase length. Tests should check that a reset on a fresh instance does not throw. They should also check that encoding and then decoding still round-trips the data, which pins down that any decode path mirrors the new entropy update.